The command builder for the controller carries needless clutter. Some methods copy a value into a local only to return it on the next line. Some assign values that are already bytes through redundant (byte) casts. One method computes the apply-now flag into a separate local before using it once. This makes the packet layouts harder to read and review. The cleanup should make no behavioural change: every command must produce exactly the same bytes for the same inputs.

Right now cmdSetOutputEncDec(EncDec) casts the enum to a byte, stores it in val, calls the byte overload, and stores the result in sbuf before returning it. cmdGetDeviceStatus builds its six-byte array into sbuf and returns it. The block-writing method fills a 43-byte buffer and casts deviceAddress, 0xEA, 38 and blockIndex to byte. Those values are already bytes or constant literals that fit. cmdSetupDetailedTimingByPredefinedRes computes _performImmediately up front, and it casts groupNum, which is already a byte. None of this is wrong. It is noise, and it hides the header-and-payload shape each packet follows.

I intend to inline the temporaries, return expressions directly, and drop the redundant casts. The casts that do real work stay: the enum-to-byte cast and the bool-to-0/1 conversion. I also keep sbuf in the predefined-resolution method, because it is patched after construction. In C#, a constant int literal within range assigns to a byte element without a cast, and deviceAddress and blockIndex are probably already declared as byte given how they are used elsewhere, so removing those casts should compile. If either turns out to be wider, the compiler will flag it.

The other files get the same kind of tidy-up at the same time: unused locals are removed and some variables are renamed. This file needs no signature changes, so callers are unaffected. A test should pin the exact byte arrays. That means cmdGetDeviceStatus for a given address, both EncDec values mapping to 0 and 1, and the predefined-timing command with performImmediately set to true and to false, checking positions 4 to 6.